In the Instandhaltung setup window, the button "Parameter: Sparte VIRTUELL einfügen" does not work. It should write the SPARTE_VIRTUELL entries into the Auskunftssystem's Parameter.mdb, which sits one folder above the parameter database. Instead it fails or writes wrong data. After one click, T_AllgemeinePara should hold the rows ~SDF-VERZEICHNIS, ~SDF-VERZEICHNIS_SYVELIO, ORACLE-BENUTZER, ORACLE-PASSWORT and ORACLE-VERBINDUNGSSTRING. The user and password rows should carry the virtual user entered in the window. No message should appear, and no Oracle t_ih objects should be created. This matters because the Auskunftssystem needs these parameters to reach the virtual Oracle user.

Today the handler checks the mandatory fields and then calls VerbindeParameter. That method builds the path to Parameter.mdb one folder above m_MDBParaPfad and then uses m_DBParameter. Nothing creates m_DBParameter there, so the connection most likely fails on an empty field. Init creates m_DBPara, but not this one. The MapGuide variant has the same gap with m_DBMapGuide. In both places I create a new SYVELIO.DB before connecting.

Next, the SQL from GibSparteSQL is split on every ';'. The ORACLE-VERBINDUNGSSTRING value contains semicolons itself, so the insert for that row gets cut into broken pieces. A plain Split(';') cannot tell a separator from a character inside the value. In the generated SQL each statement ends with ';' at the end of its line. I split with a multiline regex on ';' followed by optional whitespace and the end of the line. A trailing ';' still leaves an empty last piece, and it is passed along as before. Escaping the value instead would mean reworking GibSparteSQL, which is more invasive.

The third gap: the handler never takes the virtual user from its textbox into m_DBBenutzerVirtuell before building the SQL. As a result the user and password rows would probably be empty or stale. The MapGuide handler names its feature source after that user too, so both handlers assign m_tbDBBenutzerVirtuell.Text after the mandatory field check passes.

The test creates Parameter.mdb in Ordner, because the Auskunftssystem database lies one level above the parameter database. It creates T_AllgemeinePara with the expected columns. It opens the setup window, clicks "Parameter: Sparte VIRTUELL einfügen" and then "Abbrechen". It asserts that there are no messages, and it checks the exact five PARAMETERNAME|PARAMETERWERT pairs for THEMA SPARTE_VIRTUELL. The connection string must appear in full, semicolons included, which pins down the split fix. The user and password rows equal OracleBenutzer. The test also checks that no t_ih Oracle objects appear, so this button must not trigger the full setup. I also extend the class summary to mention this path.